The equipment history and data panels build their lookups by gluing the equipment type and ID into query text with hand-escaping. Each one also repeats its own open/select/display/close sequence. The values should go to the database as real parameters, so lookups for IDs with unusual characters, such as apostrophes, stay correct. The panels should show the same rows, columns and order as they do now.

Right now Select_Memo and Select_Data build WHERE clauses by concatenating type and id through SqlQuote. They then run the Class_iLanceDB steps: open the database, run the select command, display the list starting at column 0, and close. The outcome depends entirely on SqlQuote escaping correctly, and the same four-call boilerplate appears in both methods. I want the type and id passed as bound parameters rather than spliced into SQL text. The project already has DbQuery.Fill, which takes the target ListView, a full SQL statement and positional values bound as @p0, @p1. So I'll write each statement in full and hand it the raw values instead of extending the iLanceDB wrapper.

The result has to look identical. The history query must keep the column order [index], InsertDate, Memo, history_number and the InsertDate descending sort. The loop after it walks listView_History.Items and probably reads subitems by position. Select_Data must keep Name, Rcv_Time in that order for the Items.Count check and whatever follows it. I still need to confirm that Fill clears nothing the callers rely on, and that it fills from column 0 the way iLanceDB_DisplayList(…, 0) does. Once both callers change, SqlQuote may have no users left in this file, which is worth checking. A test should load an ID containing an apostrophe and confirm the right rows come back in descending date order with unchanged column placement.